The GET that lists all contractors for an organisation skips the Companies module permission check that the POST on the same route applies. A user with organisation access but no Companies read permission can still list contractors. The GET should enforce the same module permission.

Today GetAllContractors runs only two checks before it builds a ContractorBLL and lists contractors. Authorise does token validation, and UserOrganisationAccess checks the orgId route value against the Companies module. The comment in the method says outright that the POST on the same route also carries MimetoAuthorise and this GET does not. So module-level read permission is never checked for the listing. The two endpoints also share a BLL method, so they should guard it the same way.

The simplest fix is to put MimetoAuthorise with ModuleName "Companies" and Read = 2 on the GET, matching the POST as the comment describes. I probably still need to check that the POST really uses Read = 2 and not some other level. I'll also reword the comment so it no longer says the attribute is missing. A test should show that a user with token and organisation access but without Companies read permission is refused. A user with that permission should still get the list.